The battle scene builder, BattleScene, is supposed to describe what a level scene and the hero and monster prefabs contain. Today it also owns general helpers: making an empty child object, making a child that carries a component, and stepping the game clock until a condition holds. Tests that have nothing to do with battle call BattleScene for these, and the skill tests keep their own copy of a path-walking child helper. I want the child-building helpers and the wait loop moved to homes that fit them, so BattleScene only describes scenes and every test shares one set of helpers.

Right now BattleScene has two Child overloads. One creates a named GameObject under a parent, with an optional active flag. The other creates that object and adds a component to it. There is also RunUntil, which advances Host.Step in 0.05 second increments until a predicate is true or the time budget is spent, and then returns the predicate's result. The System using exists only because RunUntil takes a Func<bool>. Unit, Hero, Monster and Build call Child many times to build hit points bars, buff markers, UI panels and the rest.

The trouble is that these helpers are not about battle at all. SkillTests and BattleTests call BattleScene.Child to build a pause panel and a skill button, and they call BattleScene.RunUntil to wait on game state. SkillTests also carries a private Path helper that locates or creates nested children, falling back to BattleScene.Child, plus a GiftPanel builder that depends on it. Other suites are probably going to need the same things. Keeping them on the scene builder couples unrelated tests to it.

My plan is to move tree building into a separate UiTree class with Node for bare children and Add<T> for children that carry a component. The new names make the difference visible at the call site, which two Child overloads hid. In BattleScene I add a using static UiTree, so the many calls become short Node and Add<T> calls and the structure keeps its current shape. RunUntil goes to the GameTest base class. It is a test-time loop over Host.Step, every test already inherits from GameTest, and the tests can then call it unqualified. I could have left thin forwarding wrappers on BattleScene, but that keeps two names for the same thing, so I'll change the callers directly.

Behaviour has to stay exactly the same. Node still takes the active flag with a default of true, still calls SetParent with worldPositionStays false, and still sets the active state before returning. Add<T> still creates an active child. For the inactive-then-active sequence in Build, where manager is switched off, BattleManager is added, the XinShouPanel child is made and manager is switched back on, only the helper call changes. Fight becomes the one place inside BattleScene that calls GameTest.RunUntil directly, with the same condition of two monsters within 1.2 seconds. The budget and the 0.05 step must not change, because tests like the 120 second boss wait depend on them.

Other files need edits too. SkillTests and BattleTests switch to RunUntil and UiTree.Node or UiTree.Add. The Path and GiftPanel helpers come out of SkillTests and probably move into UiTree or a shared spot, and where they end up still needs checking. The System using in BattleScene and the unused System.Collections using in BattleTests can both be dropped. GameTest needs to be reachable from BattleScene's assembly, which I should confirm.

No new behaviour needs testing here. The existing battle and skill tests should pass unchanged, because they already pin down the built hierarchy: GameObject.Find on "UI/Boss", "Gameui/Win" and "Gameui/Lose", the inactive flags on skill markers, and the monster count after spawning. If a Node call drops its false flag, an activeSelf assertion such as the one on SetXianShi.Skill1 should catch it.